Wizard images produced by this converter load the first time but can fail or show blank when the image source is asked to load again, for example on re-render or cache miss. Every load of the image should succeed and return a fresh, readable stream.

Right now the converter calls GetResourceStream on the IResourceResolverService once, when it builds the image source. It holds the resulting task and hands that same task back from the ImageSource.FromStream callback on every load. A stream can be read and disposed only once. The first consumer reads it and probably disposes it. Any later load then gets an exhausted or disposed stream and the image comes out empty or throws. The existing comment even calls the shared task intentional, but that sharing is the bug.

The fix is to compute the prefixed name, "wizards_" plus the trimmed file name, once, and call GetResourceStream inside the callback so each request gets its own stream. I keep the resolver resolved outside the lambda, and the lambda captures it. I also keep the name string rather than the task. Caching the bytes and wrapping them in a new MemoryStream per load would also work, but it adds memory and complexity for no clear gain. A test should request the stream from the returned source twice and check that both reads return the full content.